Pawns spawned by an encounter never wake up when the player's character walks into the encounter's trigger. They stay idle and never learn who the player is, so nothing engages. What I want: an encounter sits quietly until a player's character comes inside its trigger zone (radius or box). Then its pawns wake, with the followed player's character recorded on their blackboard, so they act on that player. I also want a test that pins this down. In it, a spawned pawn stays unaware while the player is far away and becomes aware once the player steps inside.

At the moment the trigger update in the player-trigger base returns early when the trigger is disabled or has no TriggerZone. Past that check it does nothing, so Entered and Exited never fire from a player moving. The encounter builds its waves in scene order and never listens to any trigger beneath it. The wave's InitPawn adds each pawn to WavePawns and tracks it, but the character's wakeUpTransmitter field is never connected to anything. So even if the encounter decided to wake up, nothing would reach the pawns or set BlackBoardComponent.Keys.Player on them.

I see three gaps, and I want to close each one where it lives. First, the trigger base gets an update that checks the characters in MainCharacterManager.MultiplayerCharacters plus CharacterFollowed, skipping nulls and duplicates. It compares them against the enteredTargets from the last update, fires the enter event for newcomers and the exit event for characters that have left. Containment becomes an abstract Contains(Vector3): the radius trigger compares squared distance from its own world position with radiusSQ, and the box trigger tests the offset from its object against m_BoundingBox min and max. Second, the encounter subscribes to Entered on every TriggerPlayerComponent beneath it, calls WakeUp() when it fires, and unsubscribes in OnDestroy. Third, when a wave inits a pawn that has a CharacterComponent and belongs to an encounter, it calls a new SetWakeUpTransmitter on the character. That hooks the encounter's WakeUpEvent, and the handler writes the followed character into the blackboard before calling WakeUp(null).

I could instead have the encounter loop over WavePawns and wake each one directly. The character already carries an IWakeUpTransmitter slot, though, so letting the encounter broadcast through that keeps the encounter ignorant of characters. It also means a pawn registers itself as it spawns, which covers pawns from waves that start later.

Several edge cases matter. The blackboard write needs a blackboard, a manager and a followed character, and it should skip the write when any of these is missing rather than throw. The update's early return still comes first, so a trigger with no TriggerZone never sees anyone; in the test I give the radius trigger an empty TriggerZoneRadiusComponent so that it runs. A player already standing inside the zone on the first update counts as entering, because enteredTargets starts out empty. Containment uses the player's WorldPosition, so in the test I have to move the character's GameObject itself.

The test has to show cause and effect, not just the end state. I load a manager template, the factions data, and an inline encounter template with a radius-3 trigger and one wave spawning Characters/AIKnight.template. I spawn the knight at (20, 0, 20), attach it, start the encounter, wait for a new CharacterComponent to appear, and run a few frames. At that point the pawn's blackboard must not hold Player. Then I move the player to (1, 0, 1) and wait until it does. Cleanup in finally destroys everything I created, so other tests start clean.